The local-mode consumption reports give wrong or empty results. The per-desk consumption summary ignores the selected date range and totals every record for the tenant and branch. The other reports filter by date, but on machines whose regional settings format dates differently they return nothing or the wrong rows. Also, if any bill in the per-desk summary has no desk name, the whole report fails and shows only an error message. All of these reports should honour the chosen start and end times on every locale, and bills without a desk should still be counted.

The per-desk query joins temporarybillinfo and OffBillInfo and filters only on TenantId, branchId and the temporary-bill condition before ordering by Updatetime. It never looks at starttime or endtime, so the totals cover all history. The item, category and sale-flow queries do filter, but they interpolate the values directly as '{starttime}' and '{endtime}'. That calls the default DateTime formatting, which follows the current culture. On a zh-CN or en-US machine the result may be something like a slash-separated date, or one with an AM/PM marker. Updatetime is probably stored as text in the yyyy-MM-dd HH:mm:ss form, so BETWEEN compares strings, and a culture-formatted bound misorders against it.

The fix is to add the same BETWEEN clause to the per-desk query and to format both bounds in all four queries with an explicit "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture. A fixed, zero-padded, year-first pattern sorts lexically in time order, which is what a string BETWEEN needs. The invariant culture keeps the separators and digits from depending on the machine. Passing the values as command parameters would be cleaner, but every query here is built by interpolation and the helpers they run through would need checking. Keeping the current style and fixing only the formatting is the smaller change that addresses the problem.

The second bug is in the desk aggregation loop. It uses a dictionary keyed by item.DeskName. When DeskName is null, dic.Keys.Contains already throws, because it checks the key through the dictionary, so dic.Add is never reached. The surrounding catch then returns only ErrMessage, so one deskless bill hides the whole report. I will coalesce DeskName to string.Empty on the lookup, the indexer and the Add, so those rows group together under an empty key. A null name and a genuinely empty name end up in the same bucket, which seems acceptable because neither can be told apart on screen. The first row for a desk still becomes the running total and is changed in place. I'll keep that note in the comment and drop the part about the throw.

Edge cases. Switching to starttime.Value means a null bound now throws InvalidOperationException instead of producing an empty literal. I expect each method's catch to turn that into an error result, but the callers still need a look to confirm they always pass both dates. Because the format truncates to seconds, any stored Updatetime that carries fractional seconds sorts after the same second in the end bound, so it would fall just outside the range. That is worth checking against how the rows are written. The end bound stays inclusive, since BETWEEN is unchanged.

Nothing else in the file needs to change beyond the added System.Globalization using. The ORDER BY clauses and the joins stay as they are.

A test should run the reports under a non-invariant culture with day-first or slash formats and check that rows inside the range are returned and rows outside are not. It should check that the per-desk summary now excludes records outside the range. It should also feed rows with a null DeskName and confirm the summary returns data, with their amounts added to the empty-name group, rather than an error.